The block's capacity of 30 is written out as a bare number in three places in Block: spaceLeft, addQuantity and updateBlock. Changing capacity means finding every copy and keeping them in step. The limit should be defined once, in the project's shared constants, with behaviour unchanged.

Block currently repeats the literal 30 three times. spaceLeft returns 30 minus current_quantity_. addQuantity clamps with Mathf.Min to 30. updateBlock scales the width as current_quantity_*2.0f/30.0f, capped at 2.0f. A comment even notes that these must stay the same limit. That is exactly what a named value should guarantee instead of a comment. The same cleanup is going through Tower, ResourceStorage and the fire and freeze effects, so I'll reference a value in Constants rather than add a private field on Block. That keeps tuning in one place.

The width formula still needs floating-point division. I need to check that the constant's type keeps current_quantity_*2.0f/… a float divide. Since the left side is already a float, an int constant is fine. The constant has to be 30 so nothing changes. A test should pin that at 15 the width is 1.0, that spaceLeft at 30 is 0, and that overfilling clamps to the cap.